The star player purchase test is flaky. It waits only for the new player to appear in the team list and then checks the user's points at once. The server sends the player before it confirms the purchase with the remaining points, so that check can fail by timing. The test should wait until both have arrived.

Right now the test taps "Star Player Card", sends OnClickBuyButton to buyPopupList, and runs the session until Team.m_lPlayerList has one more entry than before. Then it asserts User.Point equals 7000. The player update (IC_UpdatePlayer) comes ahead of the buy's answer, and that answer is what carries the points left. So the loop can stop with the player signed while User.Point is still at its old value, and the assertion races.

I'll widen the RunUntil condition to require both the extra player and User.Point no longer being 10000u. I treat 10000u as the starting balance, so this needs checking against the test's setup. I'm not waiting for exactly 7000: if the charge is wrong, the loop still ends and the assertion reports the real value instead of timing out. The timeout stays at 5 and the label becomes "player signed, paid". A short comment records the message order, and the rest of the assertions stay as they are.